The puzzle map icon code in the Grid class uses meaningless local variable names. The SuSprite locals in the map-sprite methods are called "asd", and the scale vector applied to each map icon is called "eva". Anyone reading the map reveal animation, the icon frame selection or the code that hides map sprites has to work out what these throwaway names refer to. Please give them names that say what they hold. This is a readability cleanup only: map layout, icon frames, the reveal animation and visibility should behave exactly as they do now.

Several methods in this class work on the puzzle map icons. SwitchOffMapSprites loops j over 0–15 and i over 0–24, indexes FrontEnd.comp.puzzleMapIconSprites at i+j*25, and deactivates each game object. A second method does the same loop after setting Info.comp.bottomhudonoffaim and tophudonoffaim to 1. The frame-selection method picks an animnum for each icon and writes the matching minUV and maxUV before calling UpdateMeshUVs. The reveal method steps one icon through its grow and shrink frames and, once the counter passes 127, sets it to frame 4 and hides it. In all of these the SuSprite local is called "asd". In the layout code the Vector3 scale, built from mapiconscale*0.576f on all three axes, is called "eva".

Neither name says anything. "asd" looks like a keyboard mash, and "eva" has no clear meaning. The code around them already has comments on frame numbers and reveal timing, so the variable names are the weak spot. Someone tracing which object gets its UVs, colour and active state changed has to look back at the assignment each time.

I'll rename the sprite local to "iconsprite" everywhere it appears and the scale vector to "iconscale". Those names match the array they come from (puzzleMapIconSprites) and what the vector is used for (localScale on each icon). I considered reworking the repeated 16×25 hide loop into a shared helper or dropping the pointless initial assignment from index 0. Either would change structure, and the request is only to make the existing code readable, so I'm keeping this to names. The reveal path also calls SetActive(true) and then SetActive(false) in a row. That looks odd, but it may be relied on to refresh the sprite, so I'm leaving it alone.

The scope is local: each rename is inside a single method, and none of these variables is a field. No other file should depend on them, but I'll still search the project for "asd" and "eva" to be sure nothing else in the class shadows or reuses those identifiers. "asd" is declared separately in each method, so each declaration and every use in that method has to change together. If one is missed, the build fails rather than behaving differently.

I also need to check that neither new name clashes with an existing field or local in those methods. A local called iconscale or iconsprite that shadowed a member would change what a reference resolves to. Nothing in the surrounding code suggests such a member exists, but I'll confirm this in the class before finalising.

Behaviour should be identical, so testing means checking that nothing moved. The project must compile. In the game, the map icons should be laid out at the same positions and scale. Locked, open and completed puzzles should show the same frames, including the difficulty offsets of 7 and 14 and the special frame 21. A freshly solved puzzle should still run the full reveal sequence and end hidden with lastpuzzlesolved reset to -1. Leaving the map should still switch off all 400 icon sprites.